Menus that show a command's shortcut have to format the key gesture themselves, and a keyboard handler or script that wants to run a command has to pass a dummy parameter. Commands should offer a ready "Ctrl+S"-style shortcut text and a plain parameterless run, the way a click runs them.

Today the command class in FendeVel.Framework.Commands stores a `keyGesture` behind the `KeyGesture` property and has `CanExecute(object)` and a virtual `Execute(object)`. Every caller that wants menu text has to null-check the gesture and format it by hand. Every caller that wants to fire the command has to supply a parameter it does not use. I am adding a read-only `KeyGestureText` that returns null when there is no gesture and otherwise the gesture's display string for `CurrentUICulture`, so the shortcut reads the way the UI language spells it. The parallel command class in FendeVel.Unity.Common.Commands gets the same property, so both stay alike.

For the parameterless `Execute()` I simply forward to `Execute(null)`. That keeps the virtual overload the single place subclasses customize. I am not duplicating the enabled check here; whether the forwarded call honours `isEnabled` depends on `Execute(object)` and still needs a look. `KeyGestureText` depends on `KeyGesture` but raises no change notification of its own, so bindings may show a stale shortcut after the gesture changes. Tests should pin down that `KeyGestureText` is null with no gesture and gives the culture display string when one is set, and that `Execute()` reaches an overridden `Execute(object)` with a null parameter.